The selection control ties itself to a data provider only when CommunicationName is set, so setting CommunicationProviderName afterwards (as XAML attribute order can do) leaves it listening to the old provider. Its event handlers can also end up attached several times, so one provider event fires the handler repeatedly. A handler removed with unregisterValueAvailable comes back on the next load. "AUTO:0,2-4" in FillSelectionItems ignores AUTO, although plain "AUTO" works. Property order should not matter, each event should reach the control once, unregistering should stick, and AUTO should work with an id list.

Today the control subscribes OnSystemConfiguration to the provider in several places: the CommunicationName setter adds it to ValueAvailable and sets communicationValueAvailableRegistered, registerValueChange adds it to ValueChange and sets communicationValueChangeRegistered, and OnLoaded adds both again whenever their flags are set. OnUnloaded is what removes them. The CommunicationProviderName setter only swaps the communicationProvider field. This is why the comments tell callers to set the provider name first.

Several faults follow from that. If the name is set before the provider, the handler stays on the old provider and the new one never reaches the control. The setter subscribes before the first Loaded, and OnLoaded subscribes again, so the handler is attached twice and runs twice per event. Calling registerValueChange more than once stacks subscriptions in the same way. unregisterValueAvailable removes the delegate but leaves the flag set, so the next Loaded attaches it again. In FillSelectionItems, the colon branch splits the value into k and uses k[0] as the name, but the AUTO test compares the whole value, so "AUTO:..." can never match.

I could track every subscription with more flags, but C# gives a simpler rule: removing a delegate that isn't attached does nothing. So every add becomes remove-then-add, which leaves exactly one subscription however many paths run. For the provider change, I reuse OnUnloaded to detach from the current provider, switch providers, and then assign CommunicationName = communicationName so the existing setter binds the stored name to the new provider. When the name is still null or empty, that setter's guard skips it. The provider probably starts as "default", so the null check mostly protects the setter during construction. The AUTO fix is just to compare k[0]. unregisterValueAvailable also clears its flag.

Some edge cases still need a look. I have to check what OnUnloaded does to the flags. If it clears them, OnLoaded on the new provider won't restore ValueChange. I also need to check whether the CommunicationName setter registers ValueChange itself, or whether callers must call registerValueChange again after switching. Running OnUnloaded outside an actual unload should do nothing beyond removing handlers, and that needs checking too, since it gets a null RoutedEventArgs. The sibling controls need the same treatment. The slider's setter also re-reads the range from the new provider.

Tests should pin down several things. Setting the name and then the provider means an event on the new provider invokes the handler once and an event on the old one not at all. A Loaded after the setters gives a single call. Two registerValueChange calls still give a single call. After unregisterValueAvailable and another Loaded, a ValueAvailable event does not invoke the handler. "AUTO:0,2-4" with CommunicationName set fills ids 0, 2, 3 and 4 under the CommunicationName base, the same as writing that name explicitly.